The app currently compiles in no modules, so the RX desk and the rail's built-in tools (map, log, cluster) must be loaded from module roots like any third-party package. A fresh install should always have the receiver desk and those tools available without any packages installed.

Today `BundledModules.All()` returns an empty array, and its doc comment says every module comes from the user or package roots. That means the core desk and the rail tools depend on something being installed in those roots. I want the platform's own modules compiled in. The cockpit is also gaining a map snapshot in its state JSON, so the map tool is probably expected to be present.

I will build the list from `BuiltinDeskModule.Receiver()` followed by `BuiltinToolModule.All()` and keep the return type as `IEnumerable<ILorralorModule>`. Discovery from `UserRoot()` and the other roots stays as it is. I should check how the loader handles a module ID that is both bundled and found in a root, because duplicates could appear. A test should pin down that `All()` includes the receiver desk and each built-in tool, in that order, with no duplicates.